Logging severity is passed to `addLogEntry` in several incompatible ways across the services. The generator serial communication code casts `Logs.LogLevel` values to int. The joystick code uses `LogEntry.severityLevels`. Other generator code uses `logLevel` or `LogArchive` constants. Because of this, the same kind of failure gets a different severity depending on where it is logged, and the log cannot be filtered reliably.

Every log call in the generator communication code should use the one shared event-type scheme that the other services are moving to, so that communication failures are classed the same way everywhere.

In this generator communication code, every log call passes an integer severity made by casting `Logs.LogLevel.ERROR` or `Logs.LogLevel.WARNING` to int. The calls cover several failures:
- the comm thread could not be started
- the port returned -1
- a negative checksum arrived
- a packet had a bad checksum
- a read timed out or failed
- the worker ended with an error
- a write failed or the buffer was too short

Sibling code logs the same sort of events with other types. The joystick reader uses `LogEntry.severityLevels.CONTINUABLEERROR` and `WARNING`. The generator service uses `(int)logLevel.LogException` and `LogInfo`. The polling and watchdog part uses `LogArchive.LOGERROR`. That mix is the problem: there is no single vocabulary for severity, so consumers of the log cannot group entries consistently.

The fix I am going with is to make every call here pass `EventTypes.error`, the value the other services are switching to. I considered keeping the int overload and just mapping `Logs.LogLevel` underneath it. That would keep a second severity scheme alive, and the joystick and generator service files are dropping their own schemes in the same effort. So converging on one typed value is better than adding translations between schemes.

The judgement call is the former warnings. Three calls used `WARNING`: the com port closed by the generator, the negative checksum, and the wrong packet with a bad checksum. In the joystick file, the "Com was closed by the joysticks board" warning becomes `EventTypes.error`. Only the generator service's "workstation was not loaded" info message goes to `EventTypes.information`. I follow the same pattern and log these three as `error`. They do all end in or report a communication fault: the first two close the port, and the third raises an event and ignores the packet. The consequence is that anything filtering the log by severity will now count these as errors, and I accept that.

The messages keep their wording, including the existing "lauched" typo, so anyone searching logs by text still finds them. Only the severity argument changes. Control flow around the calls stays as it is: `CloseCOM()`, `communicationClosed = true`, the catch blocks and the `finally` are untouched.

Beyond this file, the same migration has to land in the joystick reader, the generator service and the polling/watchdog code. The generator service also renames its events: `aal` becomes `GeneratorHardwareCommunicationsFailed` and `aaj` becomes `GeneratorHardwareCommunicationsEstablished`. In the polling code, `forbidXRayEvent` becomes `GeneratorBlockedXrays`. Some usings are dropped there as well. Any subscribers to the old event names probably need updating too, which I still need to check. Once nothing passes an int severity, I should also check whether the `addLogEntry` overload taking an int can go.

For tests, I want to pin down a few things:
- the project builds with no remaining `(int)Logs.LogLevel` casts
- driving the read loop with a -1 byte logs at error severity, then closes the port and stops
- a negative checksum logs at error and closes
- a bad-checksum packet logs one error entry containing the received text and raises the wrong-packet event without closing
- a failed write and a too-short buffer each produce exactly one error entry